Dialogue blips in DialogueMaster pile up. Every blip leaves a new AudioSource behind on the speaking object, and those sources are never cleaned up. Blips can also overlap, because only the original source is checked before playing. Each blip should wait for the previous one to finish, with no component buildup.

Right now PlayNoise checks `speak.isPlaying`, the source made in Start. It then plays the clip from the target's NoiseData on a freshly added AudioSource. Nothing ever plays on `speak` itself, so that guard probably never blocks anything. The object collects one AudioSource per blip, and clips run over each other. The fix is to point `speaker` at `speak`. Then the guard and the playback refer to the same source, a new blip is skipped while the last is still sounding, and no components get added. I'm choosing this over pooling or destroying the added sources because the isPlaying check already assumes a single source. Clip and volume are still set on every play.

The doc comment and the inline note about overlap need rewriting to match. Related work makes the SpeechBubbleRenderer preview find `dm`, `camScr` and `cam` outside play mode. The test should pin down that the gizmo pass's preview drives the camera override.